Writing shared across all classes in a book does not reliably appear when a class is opened. The temp folder only receives a copy of the class that was opened, so the all-class data can be missing or stale. Opening any class should always show the current shared writing.

When the book window loads its object data, it reads the per-class paper and note documents from the BookSettingData paths. It reads the all-class shared document, commonObjectDataDoc, from a path under InitializePresentation.TempDataPath, combined with ClassCommonDirectoryName, the book directory name and "Data.xml". Only the opened class is copied into the temp folder, so that shared file is probably absent or left over from an earlier session. loadDocument then returns null, or returns old contents. The fix is to build the same relative path under InitializePresentation.DataSavePath, so the canonical saved copy is read. The alternative is to also copy the common folder into temp when a class opens, but that means more copying and another place where the copies can drift apart.

Reading from the save location only works if writes reach it before the next open. The related changes support this. Class reset and delete first close the book window if it has that class open, so temp data is written back. A lock file is created on the common class folder. Leaving class management now calls saveClassData(true). I still need to check where the common data is saved on close: it should go to DataSavePath, or be copied back there, so that a later read here does not lose edits. A test should write shared data in one class, close it, open a different class, and confirm the writing appears. It should also confirm a fresh book with no common file still starts with an empty document.